The insurance picker shows the wrong selection text and sometimes slides its lists the wrong way. Tapping several sub-plans in turn keeps appending names, so the caption grows, and reselecting can start from a stale name. Tapping quickly while a list is sliding can queue a second slide in the wrong direction. The caption should always read "payor / plan / sub-plan" for the current choice, and slides should follow the request.

When a sub-plan is tapped, the code appends " / " plus the item text to SelectedNames[0], so every further sub-plan tap adds another segment. I'll rebuild the string from lnkPayor.Text, lnkPlan.Text and item.Text instead, so it is correct however many times the user changes sub-plan. In the routine that rebuilds SelectedNames from pnlInsurance, only the branch that clears the list starts from an empty first entry; otherwise the old text stays. Setting SelectedNames[0] to empty before the loop over controls fixes that for both cases.

SlideList guards on pContainer.Left compared with pnlInsuranceBorder.Left. SlideListAsync is queued with BeginInvoke and moves the panel step by step with Sleep, so while a slide is pending Left does not yet show where the panel is heading, and a second tap can get through the guard. SlideListAsync also picks its direction from the position, so that slide can go the wrong way. I'll guard on the target slot kept in the Tag of pContainer.Controls[0], 0 or 1. I still need to check that SlideListAsync, or whatever fills the container, sets that Tag before the move and sets it on the first control. A null Tag matches neither guard. Tests should pin down the caption after two sub-plan taps and that a repeated request for the same direction is ignored.